A time series' data source is never recorded: it always reads as the enum default. Weighted field data built from it gets the wrong name and is not found by its source. The series should keep and report its real source, and report changes to it.

Right now `Source` on `SrTimeSeries` is a getter-only auto-property that nothing assigns. Every series therefore reports the default `DataSource` value. Anything keyed on source breaks as a result: series names built as path, source, origin type, origin name and property, and lookups by a `FieldDataIdentification` that carries a real source such as Geomechanics. I will give `Source` a backing field and a setter that follows the pattern of `OriginType`. The setter ignores an unchanged value and raises `notifyPropertyChanged` otherwise, so bindings and parents that listen for changes see it. The constructors and any copy or clone paths probably still need a look, to make sure they actually assign `Source`.

The comment in `RepeatForAnotherOriginName` contrasts this series with the property-versus-distance series. Since that series now also takes the new origin name, the comment should say the two behave alike. A test should build a Geomechanics series and check that the weighted series name contains the source. It should also check that a store lookup by a matching identification returns the same instance.